The "UseGlobalCF" setting in the measurement setup of the modulation-analysis views still shows the raw key name "UseGlobalCF" as its label. It should show a readable "GlobalCenterFrequency" label, consistent across every measurement that offers the setting, so users can tell what it controls.

Right now the view data for the measurement setup labels the "UseGlobalCF" entry with its own key, and the tests assert exactly that, so they lock in the key-as-label behaviour. The label source probably needs to change to a "GlobalCenterFrequency" resource wherever this setting is built, and that work is outside this test file. The test has to follow: it should keep looking the entry up by the unchanged key "UseGlobalCF" and assert that its Label is "GlobalCenterFrequency". Only the displayed text changes, and the key stays the same. The neighbouring assertions, such as the parameter-set dialog, the operating band, and the CenterFrequency parameter name on the meas bar, stay as they are.

The same assertion sits in other modulation-analysis tests, and each needs the same update to stay consistent. A demod test also needs its equalizer label moved from "EqualizerState" to "EqualizerTitle". Leaving any of these alone would fail once the label resources change.